Under Mono the node monitor stalls whenever the log passes 100 lines. Trimming the oldest line currently rewrites the whole log text, which takes most of a second each time, so the UI freezes while messages keep arriving. Trimming should be cheap, and the newest line should stay in view at the bottom of the log.

Right now, once LogLinesLength() exceeds 100, the code finds the first "\n". If it sits past position 0, the code rebuilds the text with Remove(0, deleteIndex+1) and hands it back through LogText, which sets richTextLog.Text. Setting the entire Text on a RichTextBox is what costs most of a second under Mono. My plan is to select the oldest line with LogSelect(0, deleteIndex+1) and replace that selection with an empty string. That means LogText has to write SelectedText rather than Text, and its other callers need a look because their meaning changes. I keep the existing check that deleteIndex is greater than 0, and afterwards I still move the caret to LogTextLength() with zero length.

In the receive loop I also replace the local IndexOf/Substring work on the combo ID text with ComboChTextIndexOf and ComboChTextSubstring, which is probably there to keep the combo access going through helpers. The other call site that strips the ID label needs the same swap. A test should confirm that after the 101st line, exactly the first line is gone and the caret ends up at the end.